Every data-acquisition page builds its own Modbus write commands for relays and counters. Each one restates the register address, picks the function code by hand, packs the relay bits, clears the pending flag and refreshes the display. The ZW_8DI3RO and MB10DI12RO blocks repeat this for every command, and the 4AI/4TC/RTD and 4I4U pages have their own similar code. I want one common set of write commands that every page uses, so the relay and counter behaviour is the same on every module. Wire-level behaviour should not change.

Today each command in the ZW_8DI3RO and MB10DI12RO sections calls 写任务 directly. Each call passes a name, a key, an explicit MODBUS.Function, the register and the values. It then passes three lambdas: one that reads the pending flag, one for success that clears the flag and sometimes updates a PictureBox or TextBox, and one for failure that only clears the flag. The "RO全部写入" commands go through the static helper 继电器期望值, which packs the first ro LED states into a 0x102 bit mask. The success lambda then calls 继电器显示. Single-relay writes go to 0x120+k with 0 or 1 and set the image from imageList1. Counter clear writes { 0, 0 } to 0x208+2k and shows "0".

The problem is duplication, not a wrong frame. The same shape appears for 8DI3RO, 10DI12RO, and in similar form on the AI/TC and 4I4U pages. The 4I4U page has its own RO全部写任务, RO写任务(n), 计数器预置任务(n) and RO显示_4I4U. If one copy picks the wrong function code or forgets to clear a flag on failure, only that page breaks. The AI page already calls RO全部写入任务, RO写入任务 and 计数器预置任务 by those names. I want their shared definition here, with signatures that all pages can use.

I will add a region of shared helpers. The base is 命令任务, which chooses 写单个寄存器 when there is exactly one value and 写多个寄存器 otherwise. On success it runs a clear action and then an optional display action. On failure it only clears. 继电器期望值 goes away, and its loop moves into RO全部写入任务, which passes the display as a closure over the packed value. RO写入任务 reads LED[n] once, and the bit it sends is the bit it shows. 计数器预置任务 takes a UInt32 and splits it high word first, so the 8DI3RO clear becomes a preset with 0. The 4AI and 4I4U pages can use the same helper by reading their NumericUpDown value. I am not using the 4I4U-style design with per-index flag switches. That design needs a switch per page, while passing the flag getter and clear action as delegates keeps each call site to one line.

Edge cases. Choosing the function code by length keeps the current codes. WALLC sends eight values with 0x10. WC(k) and the relay writes send one value with 0x06. The counter preset sends two values with 0x10. The ro argument matters because the picture buttons set all 8 or 12 flags, and only the first ro bits may be packed. So the AI/TC and 4I4U callers must pass 4 explicitly. LED state is still sampled when the job is built, as before. The display must run only after a correct reply, never on failure. The closures capture k, and it is already copied per iteration.

Other pages need matching updates. The AI page's RO全部写入任务 calls gain the ro argument. Its 计数器预置任务 calls gain a descriptive name and pass (UInt32) of the preset control's Value. The 4I4U page drops its private writers and RO显示_4I4U. It calls the shared helpers through small accessors for its RO pictures and LED flags, and uses 继电器显示 with 4 for the status read. I should check that no other page still calls the old signatures.

A test should pin down the exact frames for each command: the register, the function code, and the value order, including high word first for a nonzero preset. It should check that only the first ro bits appear in the 0x102 mask when all LED flags are set. It should confirm that the pending flag clears after both success and final failure, and that images or counter text change only on success.